Culture-invariant float parsing for table data currently lives on ActionElement, an action-queue class. Bullet, buff, skill and collider loaders all borrow it from there. Parsing numbers from data rows is a general data-loading concern and should live with the data layer, not with action elements.

Today BulletInfo's constructor reads Speed, Radius, Time, UpdateTime and HitTimer through ActionElement.ToFloat, which calls float.Parse with CultureInfo.InvariantCulture. Several unrelated loaders depend on the action class for this. That is why they are coupled to Characters.Action: buff data in the Data namespace, skill creation, bone collider radii, and the action argument helper _F. I am moving the helper to DataManager in the Data namespace, keeping the same invariant-culture behaviour. Then I am deleting it from ActionElement, along with its now-unused System.Globalization import.

Once the old method is gone, every caller must switch, or the build breaks. So I am updating BulletInfo, the buff loader, Skill, the collider setup, _F, and ActionElement.Load's own Time parse. I keep the name ToFloat so the call sites change only their qualifier. A test should confirm that "1.5" parses to 1.5 under a comma-decimal culture.